When the main menu's Friendly or Survival button opens the team menu, the game mode is not set yet. The team menu is therefore configured for whatever mode was played last, with the wrong title and behaviour. In particular, the very first Friendly has no mode at all. Opening a mode's menu should set that mode so the team menu matches it.

Today MenuHudInput only writes blackboard.gameMode and calls manager.GameModeChanged inside Play, when a match starts. The Friendly and Survival buttons in the scene builder are plain ShowMenu buttons with no mode, so the team menu they lead to is set up for a stale mode or none. The league and cup slot buttons have the same gap. I will let a ShowMenu button that carries a gameMode other than None set the mode before showing its menu, and have the league and tournament slots set League and Tournament. In the scene builder, only the Friendly and Survival buttons get a mode, because the slots set their own.

There is a catch. Play decides whether a survival run goes on by reading blackboard.gameMode. Once menu buttons overwrite that field, a survival match opened after a won friendly would be misread. So Play has to remember the mode it last started in a static field and check that instead. Tests should cover two things. The first Friendly's team menu should show the Friendly title. A won friendly after a won survival round should let Survival start a new run.